There is no simple way to save a single signal from a chart to a CSV file for use in a spreadsheet or another tool. Users want to export one signal as two columns, time in milliseconds and value, with a header naming the signal and its unit. Numbers should follow the current culture, as the existing data export does. The behaviour needs a unit test.

I am putting the CSV writing into a small static helper that takes a path, the chart's DataPoint array, the signal title and the unit. It writes a header of the form "t, мс;<title>, <unit>", then one line per point, with X and Y separated by ";" and formatted in the current culture. I use ";" rather than "," because in cultures with a decimal comma, a comma separator would clash with the numbers. I write the file as UTF-8 so the Cyrillic header survives. I keep the helper free of GUI types so a test can call it directly, without any view model.

The test in the common test class writes two points to a temporary file and deletes it in a finally block. It checks the exact header text and that there are three lines, header plus two points. It then splits the last line on ";" and parses both parts with CultureInfo.CurrentCulture. This checks that 0.25 and -2 round-trip whatever the machine's locale is, rather than comparing against a fixed decimal separator. The test needs System.Globalization and the ReportingHelper namespace. It probably also relies on implicit usings for Path and File.